In the shorter match format handled just before the 15-over case, overs 8 and 9 get no bowler assigned, so the last two overs of an innings probably show the wrong bowler. Every over should have a bowler, keeping the five-bowler rotation.

The bowler selection in PlaySceneUI maps the current over to a BowlerNumber. In the branch just before the MaxOvers == 15 case, overs 0 to 2 share a bowler with overs 5 to 7. But overs 3 and 4 only match themselves. Given overs 0 to 9, that branch is probably the ten-over format. At over 8 or 9 no condition matches, so BowlerNumber is not set there and probably keeps the previous over's value, 1.2. The fifth bowler then never returns, and the rotation breaks at the end of the innings.

The pattern is already clear: each bowler takes over n and over n+5. I am extending the same condition style to pair 3 with 8 and 4 with 9, rather than switching to a modulo formula. That matches the neighbouring branches and does not change behaviour in the other formats. A test should step Overs from 0 to 9 and check that BowlerNumber follows 1.0, 1.1, 1.2, 1.3, 1.4 twice. The other MaxOvers branches still need a look for the same gap.